The LA preview job engine's identifier is not unique: it matches the one another job engine already uses, so the job framework cannot reliably tell the two apart when registering or dispatching work. The LA preview engine needs its own distinct identity so its jobs reach it.

LaPreviewJobEngine derives from JobEngineBase and exposes a static Guid that identifies the engine. The value it carries now probably came over when the class was copied from another engine, so two engines claim the same identity. Any lookup keyed by that Guid is then ambiguous, and preview jobs may go to the wrong engine or fail to register. The fix is to give the engine a freshly generated Guid. The separate OpticalPreviewGroupDescriptor Guid is a different concept, a preview group rather than an engine, and I leave it as it is.

Changing an identity has knock-on effects. I need to look for anything that refers to the old value by literal rather than through LaPreviewJobEngine.Guid, such as configuration, stored job records or plugin manifests, and update it. Queued or persisted jobs tagged with the old value probably need a look too. A useful test checks that every JobEngineBase implementation in the plugin set has a distinct Guid, so this kind of collision cannot come back.